Cancelling a sandbox transaction start after the transaction lock has been taken, or failing to begin a temporary transaction (for example on an unopened connection), leaves the lock held. Every later attempt then waits forever. A failed or cancelled start should leave the manager free for the next attempt.

In BeginTransaction I wait on transactionLock and then call sqlConnection.BeginTransactionAsync. When cancellation hits the second await, the catch returns null, but the semaphore stays taken, so the next caller blocks. The catch also only matches TaskCanceledException. A cancellation raised as a plain OperationCanceledException falls through to the general Exception handler, which still needs a look. I am widening the catch to OperationCanceledException, which also covers TaskCanceledException. I track a local flag set right after the wait succeeds, so I release only a lock I actually took. Cancellation during the wait itself must not release, or the count would drift upward.

BeginTempTransactionAsync in the other file has the same flaw. There I wrap the begin in a catch-all that releases and rethrows, because that method propagates errors instead of returning null. A test calls it twice on an unopened connection, with a timeout token, and expects InvalidOperationException both times rather than a hang on the second call.